The headless host that drives the game from text commands can't get through a real match. Only "Scene0" and the tutorial are registered as level scenes, and the main scene's level manager is placed with no level list, so joining a room has no scene to go to. The bot archer is placed bare and probably lacks the weapon part it needs. A player also can't simply tap the screen the way gameplay expects, and "show" says nothing about sliders. I want rooms to load their levels, the bot to start, a bare tap command, and slider values in the screen listing.

Today the host registers "Initial", "MainScene", "Scene0", "tutorial" and "Bots", with each level scene just a placeholder Scenery. In the main scene, LevelsManager is placed as-is, so its list of levels is probably empty. Whatever maps a room id to a scene then has nothing to index, and the "Scene0" name probably matches nothing the game asks for. I'll keep one static array of level names, the tutorial first and then "Scene1" to "Scene3", and use it in two places. I register each name with the same Scenery builder, and I set LevelsManager.levels to a LevelConfig per name, with the sceneName filled in. One source keeps the registered scenes and the manager's list from drifting apart. The order matters, because the list is read as the tutorial first and then one level per room by room id. I'll say that in a comment. The lambda in the loop doesn't capture the loop variable, so there's no closure surprise. The Select call needs System.Linq; I still need to check that the file already imports it.

Placing BotArchery alone probably fails because it expects a BotWeapon next to it. So I create the placeholder by hand with Engine.CreatePlaceholder, add a BotWeapon whose weapon is left null, and then add BotArchery. Adding the weapon first means it is already there if BotArchery looks for it while it is being set up. A null weapon is enough for the headless host; this still needs a look if bot code ever dereferences it on its first frame.

For tapping, "click" already exists, but it targets a named object under the canvas. Gameplay instead reads the raw mouse button. So when the verb is "click" and the argument is empty, I hold button 0 down with Input.SetMouseButton, run exactly one frame, release it, and answer "tap". A click with an argument still goes down the named-target path. The empty check has to come before the argument is split, or words[0] would just be an empty name.

For "show", a Slider on a listed object gets its own line: the name and the value to two decimals. I format with the invariant culture so that locales using a comma can't change the output scripts compare against.

Tests should check three things. Joining room N loads scene "Scene" + N. The tap leaves the button released once the command returns. And "show" prints a slider as, for example, "0.50".